When the object managers rebuild their list of registered sets (for example for WerkstationInstelling, MedicatieWaarschuwing, BerichtGezienDoor and FinancieelRegel), only the first registered set survives. Every other registered query is dropped. The one entry that does survive loses its ordering and options, because only its query is kept. After a refresh, callers can get back sets that are missing, unsorted, or built without the options they asked for. Every registered set should survive the rebuild with the same query, ordering and options it had before. This should hold for every manager that uses this rebuild pattern.

Each rebuild routine creates a fresh ArrayList and walks MyListSet… to make new entries. For each entry it makes a new Set object flagged parentIsObjectManager, and a new Mgr item that points at that set with Loaded false and ReferenceCount 1. The loop runs while i is below the list count and Set == null. Set starts as null and the first pass assigns it, so the condition fails on the second check. At most the first entry is carried over. Inside that single pass, only Query is copied to Set.Q and to the Mgr item's Query. OrderBy and Options never reach either object.

So there are two separate defects. The Set == null test cuts the loop short, which drops every registered set after the first. The copy also leaves out two of the three fields that define a registered set. A set rebuilt without OrderBy loads in an unspecified order. A set rebuilt without Options loads differently from what the caller registered.

My fix is to drop the Set == null test so the loop covers the whole list. In the same pass I copy OrderBy and Options from the old Mgr entry onto both the new Set and the new Mgr item, next to the existing Query copy. I considered resetting Set to null at the end of each pass, but that keeps a condition with no purpose and leaves the trap in place for the next reader. I also considered reusing the old Mgr objects instead of building new ones. I reject that because the routine is meant to build a separate list, so that code already holding the old list keeps a complete one. Building new entries fits that intent. The fields copy by plain assignment, so any shared objects stay shared exactly as Query is today.

Some edge cases need attention. An empty list still produces no passes and an empty new list, same as before. After the loop, Set now refers to the last rebuilt set rather than the first. I need to check whether anything after the loop reads Set; probably nothing does, but it needs a look. Null OrderBy or Options values copy as null, which matches what the old entry held. Every entry now gets its reference count reset to 1 and Loaded set to false, not just the first. That is the same treatment the first entry already received, so the refresh treats all sets consistently.

The same pattern shows up in many managers, written in different forms. Some use a for loop with &, some use && inside a while loop, and some put the null test first. All of them need the same fix: drop the null test and copy OrderBy and Options. In at least one spot a comment describes the old one-entry behaviour, and that comment has to be rewritten to say that every entry is carried over. I also want to search for any remaining occurrences of the pattern so that no manager is left behind.

A test should register several sets on one manager, each with a distinct Query, OrderBy and Options, and then trigger the rebuild. It should assert three things. The new list has as many entries as the old one. Every entry's Mgr item and its HisSet carry the matching Query, OrderBy and Options. Each entry has Loaded false and ReferenceCount 1. A second case should check that rebuilding an empty list leaves it empty without error.